Replaying a UI show animation while one is still running calls the wrong completion callback. Ending the interrupted animation fires the newly passed callback early, and the first caller's callback never runs. Each callback should fire exactly once, at the end of its own animation.

In UIAnimation's parameter setup, _callback is assigned from the new callback before the check on _sequence. When a sequence is already running, _sequence.Kill(true) completes it, and completing it probably invokes whatever _callback holds. At that point it already holds the new callback. So the new caller's callback fires at the kill, and the old one is lost. The existing comment says the old callback runs before the new one is stored, which this ordering contradicts. The fix is to store _callback only after Kill(true) has returned, so the old sequence finishes with its own callback. I prefer this to killing without completing, because the first caller's completion would then be silently dropped.

The test for the popup's UIAnimation plays the show animation twice with recording callbacks. Right after the second play, only "first" should have been called. After waiting for the show to finish, the list should read "first" then "second", with no engine errors logged.